In the easing tests, the helper that creates a test GameObject with a `Receiver` component is called `Object`. At every call site that reads like the Unity or .NET `Object` type rather than a factory. The name also hides what comes back, which is a `Receiver` whose position is set from the x argument. It can get in the way of using `Object` as a type inside the test class. Please give the helper a name that says it builds a new receiver. Every test should behave exactly as it does today.

The test class has a static helper, `Object(float x = 0)`. It creates a GameObject named "test", sets its `transform.position` to a `Vector3` with the given x and zeros for y and z, and returns the `Receiver` that `AddComponent` attaches. Nearly every test calls it to get one or more receivers. The calls cover MoveTo and MoveBy, ScaleTo and ScaleBy, the value tweens, the easeType test, delay, onComplete, pingPong and repeat. Some pass a starting x, such as `Object(1)` in the MoveBy and repeat tests.

The name is the problem. `Object` is already a well-known type name in Unity and in .NET. A line like `Receiver r = Object();` makes a reader stop and check whether it is a constructor call, a cast or something else. The name also says nothing about what it returns. Because the helper is a member of the test class, a bare `Object` inside that class probably resolves to the method group before any type. That means writing something like `Object.Destroy(...)` in a test for cleanup would likely fail or need a fully qualified name. I would still want to confirm that against the compiler rather than assume it. Either way, the current name costs clarity and adds a possible trap for later edits.

I am choosing `NewReceiver`. It says the helper creates something fresh and names the type it returns, which matches the `Receiver` declarations at each call site. I thought about `CreateReceiver` and `Spawn`. `NewReceiver` is the shortest that still reads clearly, which matters in multi-declaration lines like `Receiver color = NewReceiver(), value = NewReceiver(), vector = NewReceiver();`. I also thought about making the helper return the GameObject, since many calls immediately use `.gameObject`. But the tests also read `.transform` and the receiver's recorded values, so changing the return type would mean rewriting assertions. That is out of scope for a rename. The signature stays the same: static, one float parameter `x` defaulting to 0, returning `Receiver`.

Every call site has to move to the new name. That covers the parent and isLocal test, which makes two receivers and parents them under a GameObject at x = 10. It covers the single-receiver tests, including the two that pass 1, and the two- and three-receiver tests. The arguments stay exactly as they are, so each object still starts where it did. The MoveBy test in particular depends on starting at x = 1 to reach "(3.00, -1.00, 0.00)". The body of the helper does not change. The GameObject is still named "test" and positions are still set the same way. Outside this class, nothing probably calls this helper, since it is a static member of the test class. The project should be searched anyway before I call it done.

There are few edge cases, because this is a pure rename. The main risk is missing a call site. If one were missed, it would fail to compile rather than quietly run different code, since no other `Object` method would match. A leftover call could still compile if some other member or type named `Object` with a matching call shape were in scope, so a search for `Object(` inside the class is worth doing. The default argument still applies to the calls that pass nothing, so those receivers still start at the origin.

No new test is needed. The existing tests are the check: they must compile and pass with the same frame counts and the same expected strings and values, such as the position after `Frames(7)` in the MoveBy test. If any assertion changes, something other than the name changed by mistake.